Several mission trigger scripts (runway and star triggers for Razmotte, Tempete, Pub, UpsideCheck, TutoPa47) store their controller reference in a field named myWaterLand. That name is misleading because these controllers are not a water-landing mission. The field should carry a neutral, accurate name everywhere.

RazmotteRunway finds the RazmotteMain component on its parent in Start and keeps it in myWaterLand. When a layer-8 collider enters the trigger, it calls setCanGround on that reference. The star scripts follow the same pattern with getStar. The field name probably survives from a copy of a water-landing script. It wrongly suggests a dependency on that mission. I am renaming it to myMission in every trigger that shares the pattern, so readers see a generic reference to the owning mission controller.

This is a pure rename. The lookup through transform.parent, the layer-8 check, the SetActive(false) calls in the stars and the called methods all stay identical. I keep the existing private or implicit-private access, so serialization and other scripts are unaffected. I still need to search the project for any remaining myWaterLand uses in the other triggers. No new test is needed beyond confirming the project compiles and that the runway and star triggers still behave as before.